The screen description that the test harness builds lists "Button: …" objects and the Stock by name only. It gives no way to tell which of them currently refuse input. The tutorial blocks the Stock, and tests and debugging should be able to see that from the description.

The description method collects every active GameObject under scene.UI, scene.Settings and scene.Prompts. It keeps the ones whose name starts with "Button: " or is "Stock", and joins their distinct names. The tutorial now deals a table where the Stock's Collider is disabled. In that state the Stock still shows up as an ordinary entry, so a failing "click Stock" tells you nothing about why.

I'll keep the same filter and ordering, and only change how each name is projected. If the object has a Collider and that Collider is not enabled, I append " (blocked)" to the name. Objects with no Collider, probably most UI buttons, keep their plain name. Distinct() still runs on the final strings. A test should check that the Stock reads as blocked during the tutorial, and that the tutorial's normal buttons, such as "Button: OK", are listed unchanged.